The product is now called Shuriken, but the code still carries the old IxreTix name everywhere. It shows up in the root namespace, in using directives across the Core, Store, UI and Utils code, and in comments describing install paths, the log file and the settings. Everything should consistently use Shuriken, so the code, its documentation and the names users see all match the product. Otherwise readers are confused and references across the projects stay mismatched.

This environment class imports IxreTix.Core.Utils and declares itself in IxreTix.Core. Its comments mention an IxreTix installation under Program Files, an example log path built from a ProductName of "IxreTix", the IxreTix Program Data folder, the IxreTix executable and the IxreTix Settings object. The log file name itself comes from m_ProductName through string.Format("{0}.log", ...), and the paths come from the calling assembly in Initialize. So the actual values at runtime depend on the main executable's assembly attributes, not on anything written here. In this file the rename only touches identifiers and comments.

The rename has to be done in one sweep, because the namespaces are linked. Store, Store.Scanners, UI, UI.StandardUI, UI.Controls and Shell all reference Utils, and the application's root namespace and the Base and Utils libraries need the same change. If any file still declares or imports IxreTix, the build fails. Aliasing the old namespace would cost less, but it would leave two names in use, and the point is to drop the old one. I'll also check the Properties.Settings and Resources classes that Visual Studio generates, since their namespace follows the project's default namespace. Settings is referenced here, and the shell manager uses Properties.Resources.

Some things in this file don't change. The log still lives in local AppData and is named after the product. Initialize still has to be called from the main executable. I still need to check that the executable's product name attribute now reads Shuriken, or the log and data folders keep the old name. A good check is a clean build with no IxreTix left anywhere, plus a test that confirms LogFilePath ends with Shuriken.log.